When IGST is checked on a sales entry, the combined IGST rate is rounded to a whole number, so a 6.25 + 6.25 item shows 13% instead of 12.5%. That overcharges tax on fractional-rate items. The IGST rate should keep the exact sum of CGST and SGST.

Right now, when IGST_Check is checked, the code adds getcgstperc and getsgstperc into getigstperc. It then formats that with ToString("0") and parses it back, which rounds to an integer. It zeroes CGST and SGST so tax isn't doubled. The whole-number format is the cause: 9 + 9 stays 18, but 12.5 becomes 13, and the comment even documents that rounding as intended. The fix is to format with "0.##", which keeps up to two decimals and still gives 18 for whole sums.

I could drop the string round-trip and use the decimal sum directly. However, "0.##" still trims trailing zeros and caps the value at two decimals, which is probably what downstream display and calculation expect. Sums with more than two decimals would still round at the second place. The comment needs updating to match. A test should check that 9 + 9 gives 18 and 6.25 + 6.25 gives 12.5, with CGST and SGST both 0. It should also use a culture whose decimal separator is a comma, because the ToString and Convert.ToDecimal round-trip depends on culture.